Copying old-speed invoice items into the staging table sometimes stops early and loses rows. When one batch of invoice ids matches no items, the whole copy ends and later ids are never processed. The next-batch cursor also does not seem to follow the rows just copied, so rows can be skipped or copied twice. Separately, a failed sync step that rolls back can look as if it succeeded. I want every matching item copied exactly once, in every batch, and failures reported to the caller.

In the item copy loop I walk oldspeedInvoiceIds in slices of 5000 using skip, and within a slice I page through the source with lastId. Today an empty reader hits `if (!reader.HasRows) return;`, which exits the whole method, so one slice with no matching items drops every slice after it. After a bulk copy, lastId comes from GetLastIdAsync(sourceConn, lastId, 5000). Judging by its arguments it probably does not apply the same id slice or branch filter as the query I just ran, so the cursor can drift from what was actually written. On top of that, skip grows by 5000 on every pass, so the cursor and the slice both move together instead of finishing one slice before starting the next.

My plan is to treat an empty reader as "this slice is done": add 5000 to skip, reset lastId to 0, set hasMore from skip against the list count, and continue. skip then grows only there, not after every batch. For the cursor, I run SELECT MAX(OldspeedInvoiceItemId) over the same sql text with the same @BranchSerial value, once the reader is closed, because sourceConn allows only one open reader without MARS. If MAX returns null or DBNull, I keep the old lastId. Whether GetLastIdAsync is used anywhere else still needs a look.

In the earlier transaction block, the catch rolls back and then ends without rethrowing, so the error is lost. I add a bare `throw;` after the rollback so the original exception reaches the caller.

Tests should cover these cases. A first slice with no matches still lets later slices copy. A slice with more rows than one page copies them all with no duplicates. The loop ends when skip reaches the list count. A failing transaction raises to the caller.